In the cashier modifier dialog, the header and the message line never appear. The header holds the progress indicator and the guidance text, and the message line gives feedback. The cashier needs the guidance and progress to see which step they are on, and needs messages such as validation hints to appear below the navigation.

In the constructor of CashierModifierDialog, a header Grid is built holding progress and guidance, with guidance spanning two columns. A message label is also created with a minimum height of 22. Neither element is ever placed into the body grid. The options grid and the next control are added to body, with next at row 3, but the two constructed elements stay orphaned. So the header text and any message set later never reach the screen. Judging by the row indices, body probably reserves row 1 for the header and row 4 for the message.

The fix is to add header to body at column 0, row 1, just after it is built, and to add message at column 0, row 4, just after it is created. This fits the placement pattern already used for next. I should check that body defines enough rows and what occupies row 0 and row 2. A test should build the dialog and assert that header and message are children of body in those rows.